In the rhythm mini-game cutscene, the big on-screen message doesn't type itself out: the typewriter effect plays on the small message text instead. Also, the level index is recorded only after the base cutscene setup runs. The big message should animate correctly, and the level index should be ready from the start.

In Execute, `rythmGameLevelIndex` is assigned only after `base.Execute(levelIndex, cutSceneResumeOnFinish, objs)` and `CutScene_BtnContinue(false)` have run. Anything the base setup triggers that reads the index probably sees the previous level's value, or the default. I'll move the assignment ahead of the base call. Nothing between the old position and the new one should depend on the old value, but I still need to check what the base Execute calls back into.

In the big-message routine, the text and the Show animation are applied to `Text_BigMessage`. The `TypeWriter`, though, is fetched from `Text_SmallMessage`, and a comment even calls that out. So the typing animation runs on the wrong label, or does nothing if that label has no TypeWriter. I'll fetch it from `Text_BigMessage` and drop the comment. The null check stays, so a big message without a TypeWriter just shows instantly. A test should pin down two things: that the level index is set when base Execute runs, and that the big text types out while the small text is left alone.